The misc test class still contains an exploratory test that opens the GM command window through chat, types into it and prints frames and logs to the console. It asserts almost nothing, so it cannot catch a regression. The remaining misc systems also need real coverage: GM help and sending a command, feedback and the screenshot panel, the terms of service in the register window, and a level-up that opens a new system and starts a guide. Each should be a test that checks what the player sees and what the client sends.

The `Explore` test is scaffolding. It toggles the chat with `GUIEvent(202)`, types `$help`, clicks through 角色 and 添加物品, and types a bad parameter. It then dumps `Host.LastFrame`, `game.Texts` and `game.Log` with `Console.WriteLine`. Only the command-list request and the 指令分类列表 window are asserted. I want to turn what it found into real assertions and cover the other systems this class is meant to guard.

For the GM window, the test should first check that the parameter form shows `<数量>：`. Typing `x` for a number should show the command's format, 命令提示 followed by `<道具id> <数量>`. After confirming that and retyping `5`, the request should be `4001 GM_EXEC_CMD int:101` carrying `$additem`, `1001` and `5` joined by the `\u001F` separator, and the returned json should be displayed. A later test also sends through chat, so I'll extract a small chat helper. It opens the chat GUI only when `FindGUI(GUI_ChatMainGUI)` is null, because sending `202` again would probably close an open window. Then it clicks the world channel, types and sends.

The feedback test goes through settings → 联系客服. An empty send must show 请输入内容！, and I wait for that tip to leave, since it probably holds the focus. Choosing 游戏建议 and sending text should produce `4002 FEEDBACK short:3` with the text, followed by the success message. The screenshot panel is reached with `GUIEvent(212)` and 拍照截图. After 隐藏UI, `HideAllUI` must be true. After 截屏, exactly one png should appear under `Resource.I_DIR`, the panel should still show 隐藏UI, and `HideAllUI` should stay true. Counting exactly one file assumes the directory starts empty for each run. That probably depends on how the test host isolates resource directories and still needs a look.

The terms test needs no world, only `login.txt`. It clicks through the splash, then 注册 and 《游戏服务条款》. It checks the title and the text about agreeing on registration. After 确定, `GUI_QuabeVelServiceGUI` must close and 确定注册 must be visible again.

The level-up test needs a different answer to `4001`. misc.txt currently answers it with `14001`, and here the answer must be an `11002` that takes the player from 10 to 11. `InWorld` only appends extra replies. An appended second answer for the same request probably wouldn't override the first, so this test builds its reply text itself with a `Replace` on misc.txt. With that, the `extra` parameter of `InWorld` has no callers in this class and I'll drop it.

The sequence starts with clicking 图鉴 before the level-up, which must say 11级开放！. After `$addexp 100`, the sent request is `int:102`, the level reaches 11, and the guide prompt 点击这里展开更多功能 appears. The new-system banner waits for the chat window to close, so I close the chat through its own close spot, computed from its `GuiData`, and then expect 开启新系统 [图鉴]. While guiding, clicking 商城 must not open `GUI_StoreBusinessGUI`. Clicking the marked 更多 button must end `IsGuiding`, and both the banner and the prompt must then go away on their own. The hard-coded HUD coordinates are fragile, but the HUD has no text to click. Several other test classes change together with this one, and those need checking so that none of them still passes an `extra` argument to this class's `InWorld`.